Right now the products screen always opens empty, so a user who reaches it from another screen with a specific product in mind has to type that product code again. Callers should be able to open the screen with a product code already filled in, so the user lands straight on that product.

Today ViewProducts takes only the settings and the ribbon control. After InitializeComponent it sets up the two ApiService instances, and FillControls starts the product type request. Nothing lets a caller pass in a product code. I will add an optional productCode parameter that defaults to null, so every existing call site keeps compiling. Right after InitializeComponent I will write it into txtProductCode, because that is the first point where the control exists. Only a non-null value changes the field, so null leaves the designer default untouched. An empty string would still overwrite it, and that seems acceptable.

I still need to check whether the initial data load filters on txtProductCode. If it does not, the prefilled code is cosmetic and I must run the search. The IFC reference also changes from a namespace using to "using static WMS.Domain.IFC", which probably means IFC is a class now. I will make sure nothing in this file still depends on the namespace form. A test should open the screen with and without a code and check the text box and the loaded rows.